When the audio processor is on, the RTMP and Icecast outputs of an encoder unit get no audio, even though the HLS buffer does. Switching the processor on or off and reopening the device leaves the unit without its pre-delay and post-delay MP3 web encoders. The WaveOut output mode also never gets a working wave format. A Stereo Tool setup that fails is silently ignored. All outputs should carry the processed audio, processor toggles should leave the unit fully working, WaveOut mode should work like the others, and processor setup failures should appear in the log.

In waveout_DataAvailable, once the processor is on, each post-stream block becomes 16-bit PCM and goes to the post-delay encoder and the HLS buffer. The loops over RTMPPackageManagers and IcecastPackageManagers are there, but their lambdas are empty, so those packagers never receive samples. The fix is to call AddSamples on each packager with the same Buffer and DataLen that the HLS path uses. I also update the summary comment so it says that RTMP and Icecast, like HLS, are fed only when the processor is on.

In the device-opening code, _globalWaveFormat is set only for the ASIO-like branch and for WASAPI. WaveOutputMode.WaveOut falls through and leaves the format unset. In that mode the input records PCM16, and waveIn_DataAvailable turns it into float, so the downstream format should be 48 kHz stereo IEEE float, the same as the other modes. The same path runs again after CleanupDevices, which happens when the processor is switched on or off. Cleanup drops predelayencoder and postdelayencoder, and nothing creates them again. I rebuild each one with the same 48 kHz 16-bit stereo format, LAMEPreset.V9 and defaultEncodingRate, but only when it is Nothing. That way a first open and a reopen both end with encoders, and an encoder that already exists is never replaced. On the monitor side, the delayed output has to be fed to _waveOutBuffered as PCM16 when that buffer is 16-bit and as float otherwise, so that WaveOut actually plays something. That work sits in the input handler.

The fingerprint setup currently goes through AddFingerPrintHash, and that helper is being removed. CreateFingerPrintProvider will pass asset.hash straight to FingerPrintProvider.AddFingerPrint. This gives up the helper's behaviour of computing a missing hash from the WAV file and of skipping a bad asset on its own. Any failure now falls into the outer catch instead. I still need to check that the assets in fingerprintlist always carry a hash. Separately, the catch in CreateStereoTool returns False without a word. It should log the failure with the player id and the exception message, the same way CreateFingerPrintProvider does.

The tests build a unit the same way CreateEncoderUnit does and start it with StartLoad, feeding it L24 RTP at the real rate on a free loopback port. They should establish four things. RTMP and Icecast packagers receive non-silent audio when the processor is on. Both web encoders exist after the processor is toggled and the device reopens. WaveOut mode opens with a float 48 kHz stereo format. Channel levels come through as sent, which the sine with separate left and right peaks makes possible to check.